Searching a case at a court whose result page does not offer every section, such as 성남지원 pages with no 송달, or with only 기일, only 명령, or no section at all, never finishes. The search keeps reloading and rereading the last offered section instead of stopping. The search should end once the last section the page offers has been read. The result XML should then hold each offered section once, in page order, and nothing for a page with no sections. Without that, the scrape never returns for such courts.

The state machine in the search form picks the next section from the options on the page it just read. When it finds no later option, nothing is assigned. In the GIIL branch the existing comment says so directly: the state stays the same and the same section is reloaded and read again. I think the cleanest fix is an explicit final step. Each branch gets a trailing else that sets _nProcGbn to GBN.END, and goMove gets "0" in that case so the page reloads once more and the END handling can finish. The same trailing else belongs in the first branch, which otherwise leaves _nProcGbn unset when the page offers no section. The other branches probably need the same treatment, and I still need to check how END is handled further down.

The new test should loop over four 성남지원 metadata variants: 기일/명령/제출서류, only 기일, only 명령, and none. For each, it waits for the second tab and checks that the procGbn values in form.Xml are exactly the expected sequence, in order. That sequence check pins down that no section is read twice and that the search ends.

While I'm in here, _popup should default to true rather than being set only in the !_bExe branch. The frmInput test then has to set popup to false itself, assert that the dialog closes with OK, and restore popup to true afterwards. getConfig should return an empty string for a missing key instead of throwing, and the qq bound should be clamped with Math.Max so an empty array no longer gives a negative start.